Several gameplay scripts spell out fully qualified engine names, for example calling the random number range as UnityEngine.Random.Range, even where the namespace is already in use. This makes the fighter and enemy scripts noisy and inconsistent with each other. It also makes the long combat and AI methods harder to read. The goal is uniform short names across these scripts, with identical gameplay behaviour and identical random ranges.

In SonGukuPl, every random roll is currently written as UnityEngine.Random.Range. This covers the 1-to-9 armor attack roll, the 1-to-99 AI decision roll in the movement logic, and the three 1-to-8 knock-down rolls in the hit handlers. The class already derives from MonoBehaviour by its short name, so the engine namespace is probably already imported here. The long prefix adds nothing except clutter next to comments that explain the exclusive upper bound. I plan to shorten these calls to Random.Range and leave the integer bounds exactly as they are. Utaka, UtakaEn and the other fighter script with the same kt1 rolls get the same treatment. The SelectPla2v2 and SelectPla3v3 spawners go further: they gain the engine and System.Collections imports so their types can drop the prefix too.

The main risk is name ambiguity. If any of these files also imports System, a bare Random would clash with System.Random and fail to compile. I need to check each file's imports before shortening, rather than assume. I am not adding an alias or a wrapper. A plain import matches how the rest of the project writes Unity code. Behaviour must not change, because the integer overload still excludes the upper bound. A check should confirm that the project compiles without ambiguity errors, and that the roll ranges and the probabilities described in the comments stay the same.